The x-offset for each life icon reads `i*1`, and the redundant `*1` looks like it is hiding a spacing factor that doesn't exist. The icons already sit one unit apart from 5 units right of the camera. Simplify the expression so it plainly matches that, with no change in where the icons appear.

In Manage, the loop that fills LifesList instantiates lifePrefab at the camera's x plus `i*1 + 5`, at y minus 4.5 and z 4. It then assigns the Life sprite and parents each icon to the camera. Multiplying by 1 does nothing, so the x term is just `i + 5`. The comment above already describes the icons as one unit apart starting five units right, landing at +5, +6 and +7 for three lives. The `*1` is noise that suggests a tunable spacing which isn't there.

I'm not introducing a spacing field. Nothing else in the code asks for one, and adding it would go beyond a cleanup. Replacing `i*1` with `i` keeps the arithmetic identical for every index, including index 0. The sprite assignment, the parenting and the comment all stay as they are. A check, if wanted, would confirm that with three lives the icons spawn at camera x +5, +6 and +7.